The bomber flight and button code has some readability problems. The banked-turn yaw formula uses a bare 57.29578 for the radians-to-degrees conversion. Two log calls use string interpolation with nothing to interpolate. The NUKE button's haptic pulse takes its length from ButtonReach, a constant whose name has nothing to do with how long a vibration lasts. I want these tidied so the code says what it means. Flight behaviour should stay exactly the same, and the button press should give a short, explicitly chosen buzz.

The turn rate adds g·tan(roll) divided by the speed (floored at 15) to the yaw, and that quotient is in radians per second. The code multiplies that by 57.29578f to get degrees, while the lines around it already use Mathf.Deg2Rad. Mathf.Rad2Deg is the same value and makes the formula read like its comment, so yaw behaviour does not change. The "blocked: hit something" and "following another player's bomber" messages carry a $ prefix with no placeholders. Dropping it does not change the text, and it stops a reader hunting for a missing value.

The haptic call is the one that matters. When the cap is pressed, Haptics.Pulse gets ButtonReach as its second argument. ButtonReach is probably the press-distance constant, and as the pulse length it probably only happens to work. If someone later tunes the reach, the vibration changes without anyone meaning it to. I'll give the pulse its own value, 0.08f, and keep the 0.9f strength, so press feel and press geometry stay separate. I'll check Haptics.Pulse to confirm the second parameter really is a duration in seconds. I'll also check that ButtonReach still has other users, because if it doesn't it can go.

This fits a wider tidy-up elsewhere: a LeadIn constant for the bomb run's lead-in distance, no more redundant (Enum) casts in the menu, and a clearer name for the look-ahead point. None of it should change behaviour except the pulse length. Tests should pin down that yaw per frame is unchanged for a given roll, speed and rudder, and that the log strings are identical. The button test should check that a press still triggers Drop with "NUKE button" and a 0.08-second pulse at 0.9 strength.